When a file path uses forward slashes instead of backslashes, the code that finds the file name inside the path only looks for backslashes. It then treats the whole path as the name. Paths with either separator, or a mix of both, should give the correct file name.

Two places scan a path character by character and remember the position of the last backslash. In the first, `lw` takes that position from `sdnm`. In the second, `gpfn` takes it from `gpfd`, and the function then returns the text after that point minus exactly 4 trailing characters. A forward slash is never counted as a separator. So "C:/a/b.txt" leaves the marker at 0 (or on an earlier backslash in a mixed path), and the "name" keeps the directory part. The fix is to count "/" as a separator wherever "\" is counted, in both scans, so mixed paths also resolve to the true last separator.

I keep the existing loop rather than switching to a reverse search. That keeps the change small and leaves the 0-means-bare-name behaviour as it is. The hard-coded 4-character strip in the second function is left alone, so extensions of another length still come out wrong. Tests should cover pure backslash, pure forward slash, mixed separators, and a bare name with no separator, and check that "C:/a/b.txt" gives "b". Other path parsing in the project probably needs the same look.